The storage BL code for accounting-unit period closing uses store-closing names. `AccountingUnitEndCommand` takes a parameter called `storeEndID`. `AccountingUnitEndCancelCommand` takes `store_ID`, even though it identifies an accounting unit. The command executors do the same, loading an accounting-unit end into a variable named `storeEnd`. The store-end executor, for its part, uses a vague `billKey`. Some methods also copy `BillKey` into a throwaway local before use. This misleads readers about which entity an ID refers to. Please make the names match what they hold, on the interface and implementations alike, with no change in behavior.

At present the accounting-unit end methods reuse vocabulary from store closing. `AccountingUnitEndCommand(long storeEndID)` writes that value into `StorageBillCommand.BillKey`. `AccountingUnitEndCancelCommand(long store_ID, ...)` formats it into the "id|start|end" key. The executor that handles the accounting-unit end command parses `BillKey` into `storeEndID` and loads it through `IAccountingUnitEndBL` into `storeEnd`. Anyone reading this would assume a store close is involved when it is not. The store-end executor has the opposite problem: it calls its ID `billKey`, which hides that it is a `StoreEnd` id. Separately, the insert and price-update methods assign `unitedBill.BillKey` to a local `billID` and use it only once, a few lines later.

The fix is to rename. Parameters and locals become `accountingUnitEndID` and `accountingUnit_ID` on the accounting-unit side, and `storeEndID` in the store executor. The `billID` temporaries go away in favor of reading `unitedBill.BillKey` directly. Dropping the temporary assumes nothing between the two points reassigns `unitedBill.BillKey`. `CreateInOutBillFromUnitedBill`, `CheckNotInEnd` and the other checks and calls in between need a quick check that they do not mutate it. The interface declarations have to change in step with the implementations. C# callers that pass these arguments by position are unaffected. Any caller using named arguments would break, so I should search for `storeEndID:` and `store_ID:` usages.

I leave the SQL parameter name `@StoreEndID` in the executors alone. It is tied to the SQL text, and renaming it there would be a real change rather than a cosmetic one. Behavior should stay identical. Existing tests around queueing and executing these commands should still pass, and they should confirm that the `BillKey` strings produced are unchanged, including the cancel key format.